The SPED fiscal repository tests are hard to extend. Each test that checks the outbound file for a single note repeats the same long setup: a temporary folder, a database context, an accountant, saving the note, a user, a March 2023 outbound SPED record, the call to Salvar, reading the file back, and deleting the folder. The C190 grouping test and the IPI test differ only in how the note is prepared and what they assert, but that is buried in copied code. I want each test to show only its own note and its own expectations, with the same coverage and assertions as now.

Right now there are two facts in this class that generate a SPED file from a note built by NotaDeSaida. Both create a folder under the temp path named "sped-" plus a GUID, open an EntitiesContext, build the note inside the using block, and create a Pessoa flagged as Contador. They add the note and the accountant to the context, save, build a Usuario and a SPEDFiscal for March 2023 with Saidas set and Caminho pointing at the folder, call SPEDFiscalRepository.Salvar, read the lines, assert, and delete the folder in a finally. The IPI test differs only in a few steps before the save: it sets the establishment's UF.ID to 153, adds an EstabelecimentoHistorico from January 2023 with Regime 2 and ContribuinteIPI, and adds an IPI tributo with CST 50 to the first item. After that it checks two C190 lines.

The copied setup is the problem. Every new scenario for this period would copy it again, and any fix to it, such as how the SPEDFiscal record is filled in, would have to be made in every copy. The real difference between the tests is "which note" and "what to check," so I want a static helper that takes a prepared Documento, runs the shared flow, and returns the file's lines as a string array. Both facts then become short: build or tweak the note, call the helper, assert.

I could put the setup in the class constructor, as xUnit allows, but the note has to be customised before it is saved, and the IPI test changes the establishment and the item taxes first. A helper that accepts a finished note fits that better than a fixture. A helper that returns the SPEDFiscal or the path would push file reading and cleanup back into each test. Returning the lines keeps the temp folder handling in one place. I'll name the helper for what it produces, the March outbound file, and give it a short summary comment saying the note is saved first.

The main thing to check is when the note is built. Until now NotaDeSaida ran inside the using block. With the helper, the caller builds it before any context exists. That is probably fine, since it looks like it only assembles an object graph, but I still need to confirm that it doesn't depend on an open EntitiesContext. The IPI changes to the establishment, its history and the first item also move before the context is opened. They are in-memory changes that get saved along with the note, so the order relative to the save stays the same. Cleanup still holds: File.ReadAllLines loads the whole file into an array before the return, and the finally deletes the folder afterward, so the lines the tests assert on are already in memory. One more change is that assertion failures now happen after cleanup instead of inside the try. That has no effect on what gets tested.

Nothing outside this test class needs to change. The repository and the helpers that build entities stay as they are. The first test's setup lines, such as the accountant and the SPEDFiscal fields, are the same as in the IPI test, so the helper can use them unchanged.

The assertions themselves must stay exactly as they are, because that is the proof the refactor changes nothing. For the grouping test: the 0150 participant line, C001 with indicator 0, the C100 header up to 230,00, exactly two C190 lines (000/5102/18,00 with 150,00 base and 27,00 ICMS, and 040/5102/0,00 with 80,00), and the 9999 total matching the line count. For the IPI test: the first C190 group's operation value goes up to 160,00 and the second stays at 80,00.